Kakao story sharing breaks when a request to the Kakao server fails. If the token exchange or the story-user check gets no response, the callback tries to parse nothing and the share flow is left hanging with the web view still open. Instead, the share panel should close, the user should see a "작업이 실패" toast, and the share callback should not fire, so that a later share attempt still works.

In KakaoSDKMgr, the sendPostRequest callback for the token and the sendGetRequest callback for the story-user check both pass their result straight into JsonMapper.ToObject. A failed request probably hands the callback null, so parsing fails and nothing closes the panel. My plan is to guard both callbacks: on null, call OnClickCloseButton, show the "작업이 실패" toast, and return. I'm not adding retries or a separate error path. Closing the panel the normal way keeps the UI state consistent and leaves the share callback untouched. The caller sees no result, not a false one.

The existing share test needs a failure pass before the success pass. After tapping share, I drive the web view to the oauth redirect with an empty code, which should make the token request fail. Then I assert that the panel's scale reaches zero, the web view is hidden, the toast text matches, and shared is still null. Next I run a second KakaoShare and tap share again, and the original success flow continues from there. The token endpoint is now hit twice, so the single-request assertion becomes a count of 2.